The KamokuType enum in Lambda carries many alias names that share values with its real members, such as Toti, Mukei, Tate, 建物 and GOUMEI. The aliases are confusing. They also make the enum names that GenkaUtility.GetKamokuTypeString displays unpredictable, because Mono's Enum.ToString can return any of several names for the same value. GenkaTable code should use only the canonical names, so that each value has exactly one name and displays consistently.

In this file, the switch on (KamokuType)no_ picks currentGridSetting using the alias names Toti, Kensetu, Mukei, KuriKin and KuriIti. In the enum these are simply equal to 土地等, 建設仮勘定, 無形固定資産, 繰延資産均等 and 繰延資産一時. I could keep the aliases and special-case the display string instead. But the enum comment notes that Mono's Enum.ToString chooses among same-valued names in a way that depends on how many names there are. So the reliable fix is to delete every duplicate name and point each caller at the canonical member. Yukei stays as it is, since it is not among the names being dropped. Behaviour should not change, because the values are identical.

Every other user of the aliases has to change together, or the build breaks. The NULL/Undefined checks become default(KamokuType). Tate/Hyou and 建物 map to 有形固定資産 or 無形固定資産, 車輌 becomes 車両, GOUMEI goes to 建設仮勘定, and the 耐用年数 kubun defaults are handled the same way. The remaining uses, including GOUMEI, probably still need a look. A test should pin down that this switch returns the same grid setting for each number as before, and that the display string for each value is the canonical name.